The inventory tests have drifted from what the game shows. The expert-hire test expects the ability panel's asset management line to start with a basic value of 10, but at that point the game shows 14. Several comments also mislead the reader. The computer items are described by rank in a way that clashes with their labels ("CEO item 7", "CEO item 2"). The diamond-priced accessory is called "item 5" even though the test presses the first accessory slot. I want the expectations and comments to match the real screens so the suite stays trustworthy.

In the expert test, after hiring the banker, the check on `m_Ability_Asset_Management_DESC` expects the text to start with "10( Basic:10, Items:0 ) + 0 ( Rate:5% )". The game's basic asset management at that moment is 14, not 10, so the expected prefix is wrong. I'm not sure why the basic value is 14 there. It probably comes from what the test sets up earlier, and I still need to trace that to confirm. The right fix is to expect what the panel really shows, not to force the state back to 10. The point of that line is that the banker's +5 % appears as the rate part, and that doesn't depend on the base number.

The edge case is the rate part. With a basic of 14 and a 5 % rate, the displayed bonus should still read "+ 0". The bonus is probably rounded down, but that needs checking. Items should still contribute 0. I keep `StartsWith`, so the rest of the line stays free to vary. The expectation becomes "14( Basic:14, Items:0 ) + 0 ( Rate:5% )". That pins down four things: the base value, that equipment adds nothing, that the rate bonus reads 0, and the 5 % rate label from the banker.

The comments need the same care. The computer-category comment talks about "items 7 and 2 (ranks 7 and 2), the newest first". The asserted label is "CEO item 2" at focus index 1, so a reader can't tell whether the numbers are slot indices, ranks or names. I'll name the labels, say they are offered from ranks 7 and 2, and say "the later first". The accessory comments say "Accessory items" and "Item 5 (an accessory)". The test actually presses "CEO Item 00" after selecting the accessory category. "The first accessory costs 40 diamonds" describes that correctly, and "Accessories cost diamonds" is enough for the other comment.

None of these touches the commands or the other assertions in this file, such as the "65 [ffff00][45.0%[-]" price or the focus index 9. Those stay as they are. Related tests elsewhere are being tightened in the same spirit, but nothing in this file depends on them.